When the window repaints while a scene is still typing its text on a worker thread (after a resize, a restore, or an Invalidate), the scene goes wrong. Its next characters land at the wrong place or in the wrong colour, and the blinking cursor jumps back to its default row partway through. A repaint should redraw the screen without changing where or how a running scene draws. Separately, the app keeps creating fonts and graphics surfaces without releasing them, and the cursor blink does this every time it ticks. Over a long session that wastes resources that should be given back.

The repaint method redraws the 40×25 text grid from stored state. To do that it reuses the form-level fields mySolidBrush, drawBrush, drawString, textx and texty as its scratch variables. It walks textx and texty across every cell. When it finishes, it sets textx to starttextx and texty to starttexty*4, or to vindex when vindex is non-zero. The scenes use those same fields as their live drawing state while they type on a worker thread. So a repaint in the middle of a scene overwrites the scene's cursor position, brush and pending string, and the scene carries on from wherever the repaint left things.

My fix is to make the repaint own its working state. It gets its own SolidBrush, which starts from bordercolor, plus a local drawString and a local drawBrush. It walks the grid with local paintx and painty instead of textx and texty. The cell arithmetic does not change: it starts at starttextx and starttexty and steps by xspace and yspace. I could lock around the shared fields instead, or marshal the scenes onto the UI thread. Both would be far more invasive, and the scenes block with Task.Delay(...).Wait(), so holding a lock across those waits would stall painting. Keeping the repaint's scratch values local costs almost nothing.

The one piece of shared state the repaint really does mean to set is the cursor position after a redraw. That placement is only correct when no scene is in control. The other scene code sets pausecursor = 0 once a scene finishes, so I will guard the textx/texty reset with pausecursor == 0. A running scene then keeps moving the cursor itself. One edge case is the colour fallback: an out-of-range colour code leaves the previous colour in place. With a local brush that starts from bordercolor, "previous" probably now means that starting colour, not whatever a scene last put in the shared field. I think that is the saner result, but I want to confirm that the palette mapping in between still assigns the local as I expect.

On the resource side, the repaint creates a new Font on every call and never releases it. Two other drawing paths in this file do the same, and the cursor blink routine calls CreateGraphics on each toggle without disposing the result. I will dispose the font after each drawing pass and the Graphics in both branches of the cursor toggle. The scene files have the same pattern with drawFont after formGraphics or g is disposed, so they get the matching Dispose calls. In each place the font has to be released only after the last DrawString that uses it. The error-screen scene has a path that never disposed its formGraphics at all, and that needs both. The brushes the cursor routine keeps creating are still stored in the shared mySolidBrush field, so that routine deserves another look later.

A test should start a scene, force a repaint partway through, and check that textx, texty and the drawing brush are unchanged afterwards, so the scene's next line appears where it should. A second check: with pausecursor at 0, a repaint should put the cursor at starttextx and either starttexty*4 or vindex. Running the cursor blink for a long time should not make the process's GDI handle count grow.